The method that builds the VM configuration is hard to follow because its local variable names don't match what they hold. A variable named like a file name holds the bracketed datastore. One named like a datastore holds the folder path. The "disk controller key" is really a count of devices. The "disk" variable is really the SCSI controller's key. The disk-loop counters have opaque names. Anyone editing the device array or disk paths is likely to misread them. I want the names to say what the values are, with no change to the generated configuration.

The method takes `task.TargetFolder` and strips the "/vmfs/volumes/" prefix. It splits the rest at the first slash, wraps the first part in brackets, and joins the two parts into `vmfi.vmPathName`. The names used for this are backwards. `fileName` ends up as the bracketed datastore, like "[ds]". `dataStoreName` ends up as the folder path after the datastore. Later, in the single-image branch, the disk path is built as `fileName + " " + fileNameA`. It reads as if a file name were being glued onto another file name, when it is really the datastore plus the disk's relative path. This is exactly the kind of code where someone "fixes" the wrong thing.

The integer locals are just as misleading. `diskCtlrKey` starts at 0 and becomes the number of disks for migration when disks are made. It then grows by the NIC count, and by 3 or 2 (the comment says floppy and CD for the 2 case). Finally it sizes the `deviceCPointers` array. It is a device count, not a controller key. `vmDisk` is set to 1 and assigned as the SCSI controller's `device.key`. It is then passed to `LinkVirtualDisk` and `LinkVirtualDiskRDM` as the controller each disk attaches to, so it is the SCSI controller key. `pointers` is the count minus the number of migrated disks, which is the array index where disks start. `i2` counts the disks placed so far in the separate-images loop.

I'm going with a pure rename. The new names are `dataStore`, `vmFolder`, `deviceCount`, `scsiCtrlKey`, `firstDiskSlot`, `linkedDisks`, and `diskDataStore`/`diskFileName` for the per-disk pieces. I considered restructuring further, for example pulling the path splitting into a helper since the same Replace/IndexOf/Remove pattern appears three times. That would change more than the reader's problem requires and would make the rename harder to check. Keeping every expression and order of operations the same means the review is only about whether each new name fits.

The main care point is consistency: every use must be renamed together. Some variables are used in both the controller setup and the disk loops. `scsiCtrlKey` appears in the reset inside `makeDisks`, the controller key assignment, and all four link calls. The outer `dataStore` is reused in the single-image branch, where the old `fileName` was used. I need to make sure that branch keeps using the outer bracketed datastore and not a per-disk one. The separate-images branch declares its own `diskDataStore` and `diskFileName` inside the inner loop, and the else branch declares its own `diskFileName`. Both are block-scoped, so neither collides with the other or with the outer names. The unit-number expression `i >= SCSICtrlUnitNumber ? i + 1 : i` stays untouched.

Nothing outside this method should need to change, since these are all locals. I'll still search the file for any leftover references to the old names, because a missed one would fail to compile rather than change behavior.

A test should pin down that the output is identical. For a TargetFolder like "/vmfs/volumes/ds1/vm1", `vmPathName` should be "[ds1] vm1". The `deviceCPointers` length should equal disks plus NICs plus 3 when an ESX server is set and disks are made. Disk entries should fill the slots from `deviceCount - DisksForMigration.Count` onward, in physical-drive-index order. Each disk should reference controller key 1. The single-image case should put one disk in the first disk slot, with a path built from the target folder's datastore.